Game scripts use many different names for the same mouse-event values: MOUSE_CLICK, MouseClicked, CLICKED, MouseUpAsButton, MouseDown, ClickDown, OnMouseUp and so on. The mouse event names need to be unified into a single consistent set, so that every click handler compares against the same short names.

In this file both SmileyFaceClicked and ButtonClicked act only when the incoming MouseEventType equals MOUSE_CLICK and canClick is true. Elsewhere, scripts meaning the same "click" check for MouseClicked, CLICKED or MouseUpAsButton. Press events are checked as MouseDown or ClickDown, and release events as OnMouseUp. Each of these names stays in use only because its own call sites still refer to it. Changing them one at a time would be fragile. I am settling on the short set CLICK, DOWN and UP and moving every handler over in the same pass, so that none of the old names is still referenced.

Here the change is just the two comparisons: MOUSE_CLICK becomes CLICK, and the canClick guard and the handler bodies stay untouched. What needs care is meaning. Every old click-like name has to map to the value the dispatcher actually raises for a completed click, and press and release names have to map to DOWN and UP. The MouseEventType declaration and the code that raises the events probably need updating too, and I still need to check that. A test should confirm that clicking a smiley face or the button still triggers the handlers when canClick is true and does nothing when it is false.